When several threads log at once and the file needs rolling, lines can go missing or a write can fail, because two threads may swap the active log file at the same moment while others are still writing to the old one. Separately, setting a very large file-count limit, meant as "unlimited", causes old log files to be deleted anyway. Concurrent logging should keep every line, and a large limit should keep every file.

Right now Log calls RollingFile before it takes _locker, and only the WriteLine runs under the lock. So two threads can both decide to roll and both replace _fileWriterObject. A third thread can also be inside WriteLine on a writer that a roller is closing. I want rolling and writing under the same lock, so I move the RollingFile call inside the existing Monitor.Enter block, just before the WriteLine. A separate lock inside RollingFile would stop two threads rolling at once, but it would still let a writer use a file that is being closed. An early return when rolling fails is fine inside the try, because the finally still releases the lock when lockTaken is set. The class summary says only the WriteLine is locked, so I update it to say rolling is locked too and initialising still is not.

The cleanup loop compares _logFileList.Count with (int)_fileCount. For a huge ulong, such as ulong.MaxValue, that cast probably wraps to a negative or wrong int, so the condition holds and files are deleted. Casting the count up to UInt64 and comparing that way avoids the cast. The test should start eight threads together, each logging 250 lines with size rolling and a tiny size limit (probably what SetParameter(ulong.MaxValue, 1) sets). Every call should return Success, and the log files together should hold exactly 2000 lines.